The Q64 Geometry class does not build. Its circle predicates and the tangent-point projection call members the fixed-point types here do not have (SqrMagnitude(), SqrRep(), EqnSqrtQ64, Orthogonalized), so everything that depends on the class is blocked. Nothing calls those helpers, but their code is worth keeping for reference.

Two things are also missing. There is no way to ask whether a circle overlaps an axis-aligned rect, and no way to learn how far the circle pushes into the rect. The boundary-side enum also has no names for "right of", "left of" and "on" a segment, which side-of-segment tests need.

Right now `Geometry` holds `PointInsideCircle`, `PointInsideTangentCircle` and `TangentPointInCircle`. All three are written against a fixed-point surface that does not exist here. They call `radius.SqrMagnitude()` and `SqrRep()` as methods on `Real`, use an `EqnSqrtQ64` helper, and read `Orthogonalized` on `Vector2`. None of these resolve, so the class fails to compile. `BoundaryOrientation` has only `Positive` and `Negative`.

I don't want to guess what `SqrRep` or `SqrtToSqrtRelError1` were meant to compute, because porting them means guessing. Deleting them outright would lose the only record of the tangent-circle math. So I'll make `Geometry` a `partial` class and move those three methods verbatim into their own file. That file stays out of the build, with a header that says why. The live file then only has to compile against the current API.

In their place goes what collision code actually needs: `RectIntersectCircle`. It takes the rect's point closest to the circle center, using `PointInsideClosestTo`, and compares the squared distance with the squared radius. The comparison is strict, so a circle that only touches the rect edge counts as not overlapping. The overload with an out parameter returns a penetration vector. It points from the closest point toward the center, which is out of the rect, and its length is the radius minus the distance. One edge case needs care: when the center lies inside the rect, the closest point is the center itself and the distance is zero. Normalizing a zero vector there would be wrong. So the vector is only computed when the squared distance is above zero, and a deep overlap reports true with a zero vector. That is a known limitation, and callers that need depth for inside centers will need something else. When there is no overlap the vector is also zero. The plain overload just discards the out value.

For side-of-segment queries I'll add `RightExterior` and `LeftExterior` as aliases of `Positive` and `Negative`, plus `OnBoundary = 0`. Aliasing keeps the existing numeric values, so any code casting the enum to int still sees ±1. `BoundaryOrientationValues` stays as it is, listing only the two signed members, so loops over it are unaffected. Other files need to line up too. `Vector2` needs the lowercase `x` and `y`, a `SqrMagnitude` property and `Dot(Orientation2)` that callers use, and its trig should go through `Math`. The project file probably needs to exclude the moved file. Whatever `Segment2.SideRelativeToNormal` returns still needs a look to confirm it produces these enum names.

Tests should cover four cases. A circle clearly overlapping a rect edge should return a penetration vector of the expected direction and length. A circle exactly tangent to an edge should report no overlap. A circle whose center is inside the rect should report overlap with a zero vector. A distant circle should report false with a zero vector. A segment side check should return `RightExterior` for a point on the negative-y side of a segment along +x.